The class factory only registers default bindings for classes in its own assembly, so `DefaultBindingAttribute` classes in the application's other DorraVex assemblies are never bound. Resolving them through the factory fails. Those assemblies should get their default bindings automatically when the kernel is created, as long as they opt in to dependency injection.

Right now `CreateKernel` builds the `DorraVexKernel` under `_lockObject` and calls `DefaultBinder.BindDefaultImplementationsToServices` once, for `typeof(ClassFactory).Assembly`. Any `DefaultBindingAttribute` class in another DorraVex assembly is ignored, so those services can't be resolved unless someone binds them by hand. I'll keep the core assembly binding as it is. After it, I'll enumerate the `DorraVex.*.dll` files in `AppContext.BaseDirectory`, load each one by its `AssemblyName`, filter with `GetDIBoundOnly()`, and pass the result to the binder. That filter and the overload taking a collection of assemblies probably live elsewhere and still need a look.

I'm choosing a file scan over `AppDomain.GetAssemblies()` because the latter only sees assemblies that are already loaded, and the kernel can be created before anything touches them. The filter keeps the scan opt-in. Some risks: the core assembly itself probably matches the file pattern, so it may get bound twice. A DLL in the folder that can't be loaded would throw inside the lock. Tests should check that a marked application assembly's default binding resolves, that an unmarked one isn't bound, and that the core bindings still work.